In the classic kitchen, the day ends once DayTime reaches DayLength, whatever mode the game is in. Only a career day should end on the clock. In other modes the day should keep running past DayLength instead of calling the end-of-day flow.

StandardTimeManager.UpdateDayTime adds the elapsed real seconds to DayTime. As soon as DayTime is at or above DayLength, it calls Game.CurrentGameService.DayFlow.EndDay(). The check ignores game mode, so any non-career session using this clock closes its day too. The fix is to also require that GameManager.Me.GameState equals GameState.Career. I'm putting the check here rather than in EndDay, because other callers of EndDay probably still need to end a day in any state. That needs a look.

Outside career, DayTime will keep climbing past DayLength without bound. Anything that reads DayTime as a fraction of the day may need checking. In career mode, EndDay will still fire on every update while DayTime stays at or past DayLength, unless EndDay resets it. The header comment should say "career day."

A test should confirm that EndDay is called in Career at and past DayLength, and is not called in other states.